Some local variable names in the mission screen code are unclear. The loop over nearby gold calls each element `itm`. In the quest list refresh, the hashtable key used to index into `QuestsListView.Items` is called `iterator`, yet it is a position in the list, not an iterator. These names should read as what they are, so the code is easier to follow, with no change in behaviour.

In the nearest-gold search, `foreach` walks `GPSMissionObj.CloseGold` and calls `GetDistanceTo` on each `itm`. Spelling it out as `item` costs nothing and matches the rest of the file. In the quest refresh loop, `(int)thisDE.Key` is cast and then used twice: once to fetch the `CustomListViewItem` from `QuestsListView.Items`, and once to write the updated entry back to the same slot. The name `iterator` suggests an enumerator or a loop counter. It is really the index the list item lives at, so `index` is the honest name.

This is purely a local rename. Both names are scoped to their loop bodies, so no callers or fields are affected. The only care needed is to catch every use. For `index` that means both the read and the write-back, since the comment says the write-back matters in case the indexer returns a copy. The same naming cleanup runs through sibling screens, where handlers are renamed after their controls and a vague parameter gets a descriptive name. There is nothing new to test: the build must compile, and the quest list and gold distance must behave exactly as before.